Contacts with only some of the requested properties are silently dropped. Two places read properties through MAPI: address-book mail users, and the stored contact message with its ID, number and name. When any property is missing, the lookup returns the "errors returned" warning rather than success, and the entry is lost. Each entry should still yield whatever fields it has, with the usual fallbacks for the rest.

In the mail-user branch, the GetProps call for PR_ENTRYID, PR_SMTP_ADDRESS and PR_EMAIL_ADDRESS is only used when the code is Error.Success or Error.NotFound. The comment says this is so a user lacking some properties still works. But when some of a multi-property request are missing, MAPI usually reports the warning S_ERRORSRETURNED with error-typed entries in the value array, not NotFound. So the intended tolerance probably never applies in that case. In the message branch, which reads IDTag, NumTag and NameTag, only Error.Success is accepted. A contact missing its name therefore loses its ID and number too. That happens even though the code right after the check already falls back to "Unknown" for the name, and to empty strings for the ID and number.

The fix is to accept S_ERRORSRETURNED, and NotFound as well, in both conditions. I'm not restructuring the code, because the bodies already check each value's type (MapiBinary, MapiUnicode) before using it. Missing entries arrive as non-matching types and get skipped or fall back. I should check that values is non-null and full length on the warning path. I also want to confirm that Error.S_ERRORSRETURNED exists in the error enum under that name. Tests should pin down the outcome for a mail user with only an email address and no SMTP address, and for a message lacking a name: it should give "Unknown" but keep its ID and number.